Reading the root element name of an XML file only works when a dictionary for its attributes is passed in. Called with null, the method keeps scanning and returns null even when the file has elements. Callers that only need the name should get it without supplying a dictionary.

Right now the method reads until it hits the first element and stores its name in rootElement. The return sits inside the check that rootElementAttributes is not null, so with a dictionary it copies each attribute into it and returns. Without one, the loop simply moves on past the root and through the rest of the document, and the method ends up returning null. The comment even records this as the behaviour. Making a caller allocate a throwaway dictionary just to get the name is a poor workaround, so I will move the return out of the null check. Attribute collection stays optional, and the method always stops at the first element.

The comment needs rewording to match. Callers that pass null and treat a null result as "not the expected format" probably need a look, since they will now get a name back. A test should pin down that a file with attributes on the root returns the same name whether a dictionary is given or null. It should also check that the dictionary, when given, holds those attributes.